The test for creating a cloud model and starting sync stops too early. It never checks that the new model's first save works end to end: a save is begun, the model file is uploaded, and the commit lands as version 1 with the uploaded content stored. That path needs coverage.

Right now the test creates the model and asserts that RegisterClientModelId rejects Guid.Empty. It then calls StartSyncWithCentralAsync and checks that model["syncing"] holds the LocalModelGuid, and it ends there. What comes right after sync, the first save, is never tested. I'll extend this same test rather than write a new one, because the first save needs the freshly created and syncing model as its starting state.

The flow is BeginSave with version 1, then UploadFile of a real temp file under the handle that BeginSave returns, so the upload uses that save's credentials. Then CommitSave. I want to check three results. CommitSave should return the CentralModelGuid. model["version"] should become 1. model["savedFiles"]["central.rvt"] should hold the exact JSON text that was written to disk. The temp file gets a GUID in its name so repeated runs don't collide. The fake service behind `write` probably needs to track savedFiles and version for these checks to pass, and I still need to look at how it does that.